When the server sends a new table while the table scene is already up, for example after switching tables or after a fresh sign-up on the same connection, the scene always rebuilds it as a rejoin, even if no round is under way there. The result is a table that does not behave like a first entry. Friend games get no invite buttons, the private-table creator's GBL request is never sent, and the waiting instruction does not appear. A table with no round running should be entered exactly as on first arrival.

In the scene's start-up path, when there is no round to restore, the else branch does the first-entry work inline. It shows invite buttons on seats for PLAYWITHFRIEND, sends GBL through SocketHendler if the table is private and I am its creator, positions the other players relative to my seat, sets the bet value and table name, sets _playingStatus to Stop and shows the waiting instruction. None of this can be reached from anywhere else. The table-info handler, when the table is already up, can only call SitUserOnExistingTable, which is the rejoin rebuild.

I'll lift that else-branch body unchanged into an internal method, SitUserOnNewTable, and have the start-up path call it. The table-info handler can then check _tableStatus. If it is empty, it resets the round state, clears the existing seats and calls SitUserOnNewTable. Otherwise it keeps the rejoin path. Extracting the code seems better than copying the block into the handler, because the conditions around the creator's GBL and friend invites would drift apart. The method depends on GlobalClass.Inst.gameMode being right at call time. The lobby's mode choice now has to survive into SetAndShowSitOnTable, which falls back to play_with_friend only when the mode is NONE.

Tests should cover three cases. A private table whose creator is me sends GBL on sign-up without a second SignUp. A practice table stays PRACTICE rather than turning into cash. A table with a round under way still goes through the rejoin rebuild. The SetTableBetValue call happens twice on the re-entry path, which is harmless.